The show/hide controls handler in KDControlController is noisier than it needs to be. Each branch downcasts `protocolController` to its concrete type just to set `pause`, and the hidden-state flag is passed through a redundant `== 1 ? true : false`. I want the handler simplified to match the sibling control controllers, with no change to what it does.

Today, when controls are shown, the handler checks whether `protocolController` is a `JL_SYSAREN_Controller` or a `Realtek_SYSAREN_Controller` and sets `pause` to false. When controls are hidden, it sets `pause` to true for JL and false for Realtek. Each branch declares a local `protocol` through an `as` cast only to write that one field. Because the sibling controllers can write `protocolController.pause` directly, `pause` is probably declared on the shared base type, so the casts add nothing. I keep the type checks and the per-type values exactly as they are, so this stays a pure readability pass. Collapsing the branches would also change how controller types other than these two are handled, and that should be a deliberate decision of its own.

The final call also becomes `OnControlWrapperHide(PlayerPrefs.GetInt("hide_control") == 1)`. It still runs after `hide_control` has been written in either branch, so the controller gets the new state. I'm making the same edit in the other control controllers so they stay consistent. If there is a test, it should check that `pause` ends up with the same value for each controller type on show and on hide, and that `OnControlWrapperHide` gets the right boolean.